There is no test that a report header placed by `Wiederholung` resolves attribute names with the same comparer as the data node. When the data is case-insensitive, a header like `{{KUNDE}}` next to a running sum must still find `Kunde`. This behaviour needs to stay in place, so it should be pinned down.

A `Wiederholung` header (`Berichtskopf`) sees two kinds of values: the attributes of the surrounding data node and the computed `Summen`. To offer both, the header probably resolves against a combined view of the data and the sums. If that view is built with a default, case-sensitive comparer, a `DatenKnoten` created with `StringComparer.OrdinalIgnoreCase` silently loses its case-insensitivity in the header. The existing tests probably never mix a case-insensitive root with sums in the header, so such a regression would go unnoticed. I only want a test here; the placement code itself stays as it is.

The test builds a case-insensitive root with `Kunde`, one child `p` with `n` = 2, and a header `{{KUNDE}} {{s}}` where `s` sums `n`. It places onto one page with one column and asserts the texts are "Muster 2" followed by the row "2". That fixes both sides: the differently cased lookup still matches, and the sum still resolves next to it.